The data-access code has redundant casts, such as `(long)` on `RefPrimaryObject.Id` before it is passed to `ClientSessionGetById` and `ClientCallTransactionGetById`. They add noise and analyzer warnings without changing behavior. They should be removed so the code reads cleanly, with identical results.

In the history-item resolution switch, the session-notification action types and the `ClientCallEmailSent`/`ClientCallEmailResent` cases fetch the referenced object by calling `ClientDAO.ClientSessionGetById` and `ClientDAO.ClientCallTransactionGetById` with `(long)xHIt.RefPrimaryObject.Id`. The cast is probably redundant because `Id` is most likely already a `long`, or converts implicitly to the parameter type. Dropping it shouldn't change overload resolution or values. I should still confirm the declared type of `Id` and the parameter types of both methods. If `Id` were a wider or nullable type, removing the cast would fail to compile, and that would be the signal to stop.

This is part of a broader cleanup of unnecessary casts, such as `(object)` boxing in parameter assignments and object arrays elsewhere. I'm keeping it purely mechanical rather than restructuring these lookups. There is no new behavior to pin down. A successful build and the existing history-loading paths returning the same sessions and call transactions are enough.